The GPU progression engine in Performance Lab has local names that don't match what they hold. The result of loading the lab store is called `store`, though it is a load result with a status, a warning and sessions. The single-control tuning built for a candidate is called `control`, which collides in meaning with `state.Control`. There is also a redundant alias of the attempted value when recording a step. Please clean these up so the code reads accurately, with no change in behaviour.

In the preview path, `_lab.Load()` returns something with `Status`, `Warning` and `Sessions`, and the code stores it in `store`. That reads as if it were the store itself, when it is really a snapshot result that can be non-Valid. I'll rename it to `labLoad` so the status check, the `PreviewFailure` call with its warning, and the baseline lookup by `baselineSessionId` all read as querying a load result. In the candidate-preparation helper, `BuildSingleControlTuning(state.Control, targetValue)` produces a tuning object, but the local is named `control`. That sits right next to `state.Control`, which is the actual control, so I'll call it `tuning` and pass that to `PrepareExplicitCandidate`.

In the step-recording path, `historyAppendedValue` is assigned from `attemptedValue` and used exactly once, as the first argument of `PerformanceLabGpuProgressionStepRecord`. The alias adds nothing, so I'll pass `attemptedValue` directly. I'm deliberately not touching the surrounding logic: the removal from `_activePolicies`, the `_utcNow()` timestamp, the poll-status mapping, and the comment that the baseline is re-read because planning doesn't prove it is still BaselineVerified all stay as they are.

These are pure local renames inside method bodies, so nothing outside this class should need changing. I'll still build to confirm no other reference used the old names. Existing tests for preview failure on an invalid store, baseline lookup, and step records carrying the attempted value should keep passing unchanged. No new test is needed beyond confirming they do.